In the stage dialog that has factors (used from the SLOPE module), dragging a stage above or below another stage reorders the tree but the stored stage order does not follow. The factor-less dialog already stores the new order. Both dialogs should behave the same, so the stored order matches what the user sees.

The drop handler in this dialog, probably DefineConstructionStage, only rearranges tree nodes and then selects srcNode. Nothing reaches _DB.stagAdapter, so the stored sequence stays the same. The fix is in the handler itself. For AboveNode and BelowNode drops, and only while _DB.isConnectDB() holds, I step the dragged stage with MoveUpStag and MoveDownStag until its GetStagSeqID sits just above the target, or just below the target's sub-stage. I could write sequence IDs directly, but stepping reuses the adapter's existing moves. A stage with a sub-stage in _dicSubStagKey moves as a pair. Each loop also stops when a move returns false. OnNode drops stay untouched.

A stored move rebuilds the tree, so the old srcNode reference is probably stale. I reselect the stage with FindNode2 using its type and key. For the test, I turn the existing CONSOLIDATION test into a generic helper. It adds Fill, Wait and Cut, drags Cut above Fill, and checks the stored order. I run it for both dialog types, with DefineConstructionStage under SLOPE.